The mine jewel reward display still uses the old GameResourceType member names for metals and cash. The shared resource enum now uses the server-side naming, so this file no longer compiles. Jewel rewards should keep their localized label, or their formatted cash amount, with the icon shown.

The jewel reward switch casts reward.reward01Type to CommonDataClass.GameResourceType. It groups the four metal cases, MetalType1 through MetalType4, which localize the label through "Reward.Name.{0}" and show the icon. The Cash case formats reward01Num with currencyFormat. The enum members have been renamed across the project. Other call sites already use ITEM, ITEM_DROPID, GAME_MONEY and CASH_MONEY, so these old names no longer resolve.

I'll map the metals to ITEM_UPGRADE1 through ITEM_UPGRADE4 and Cash to CASH_MONEY, and leave each branch body unchanged. The label key is built from the raw int reward01Type. If the underlying values stay the same, the localization keys stay the same too, but that still needs a look. I should also check that ITEM_UPGRADE1–4 really correspond one to one with the old metal types. A quick check in the mine popup should confirm that each upgrade reward shows its name and icon, and that a cash reward shows the formatted number.